The stacking service no longer matches the user-facing options. The stack-method choice is handed straight to the stacker as if both used the same method list. The sky-colour checks still refer to choices the picker no longer offers, which are now Preserve, Remove and CoolNight. Each user choice should reach the right stacking method and the right sky-colour target, and Preserve should leave the sky colour alone.

Right now `StackOptions.Method` is set directly from `options.Method`, but the user's `AstroStackMethod` is a different list from the stacker's `StackMethod`. I need an explicit translation. Average and Median have direct counterparts. The minimum/maximum rejection choice has no combiner of its own, so it and anything else falls to `StackMethod.SigmaClip`, which still uses `ClipSigma` unchanged. A short comment should say so, because otherwise that fallback looks like a mistake.

The sky-colour code still tests `AstroSkyColour.None` and switches on `PhotometricNeutral` and `Subtraction`, none of which exist in the current enum. Preserve is now the "do nothing" choice, so both the gate for sky finding and the gate for `SkyBalance.Measure` compare against `Preserve`. Preserve still counts toward finding the sky when light pollution removal, vignetting removal or a colour boost is asked for. In the target mapping, `CoolNight` goes to `SkyColourTarget.CoolNight` and everything else, which today means Remove, goes to `Neutral`. That only works because `SkyBalance` now treats `Off`, not `Neutral`, as the target that leaves gains at one. I should check that nothing else still expects `Neutral` to be a no-op.

Tests should pin the method mapping, including that the rejection choice reaches `SigmaClip`. They should also check that Preserve on a colour stack never calls `SkyBalance`, and that Remove and CoolNight produce the matching targets. A mono stack with Remove should still leave the gains at one.